The Solr IR plugin still depends on the CvDotNetCoreStub shim for case-insensitive string comparisons, through CvStringComparison and CvStringComparer. That extra dependency is no longer wanted. The plugin should rely only on the standard .NET framework for these comparisons. Facet filtering, result parsing and suggestion merging must keep matching names without regard to case, exactly as they do now.

In SetFacetQuery, the code skips file-system-only facets when only email search is enabled, and email-only facets when only file search is enabled. It does this by checking whether any entry in FileSystemOnlyFacets or EmailOnlyFacets matches the requested facet under CvStringComparison.InvariantCultureIgnoreCase. That member comes from the CvDotNetCoreStub namespace. The same stub is used throughout the plugin: the HasAttachment check, stats-query matching, category and platform sorting, facet and stats node parsing in the results classes, and the case-insensitive dictionaries and hash sets built with CvStringComparer. The standard System.StringComparison and System.StringComparer types expose InvariantCultureIgnoreCase directly. So the simplest route is to swap each stub reference for its framework counterpart and drop the using directive.

Wrapping or aliasing the stub would still leave the dependency in place, so a direct replacement is better. I need to confirm that System is imported wherever the new names are used. I also still need to check whether the stub's members behaved exactly like the framework's invariant-culture, ignore-case comparison; if they match, nothing changes for callers. Every other file that imports CvDotNetCoreStub has to be cleaned the same way, or the project reference can't be removed. Tests should pin down that a facet named with different casing is still filtered out for the wrong view. They should also check that suggestions and facet names differing only by case still merge.